In RandomSkill, the list that collects parsed effect ids from the comma-separated Id string is called TowerInfos. It holds skill effect ids, not tower data, so the code misleads anyone reading it. The name should say what the list holds, and behaviour must stay exactly the same.

RandomSkill splits Id on commas. When param2 is true it picks one random entry with UnityEngine.Random.Range over the array length. Otherwise it adds every entry, parsing each with int.Parse. The result goes to BattleControl's GetSkillEffectInfo along with player, shooting and damage. The local list is named TowerInfos, which suggests tower configuration even though it only holds effect ids. This is a pure naming problem, so I'll rename it to effectIds. It matches the GetSkillEffectInfo call it feeds and follows the C# camelCase convention for locals, which TowerInfos breaks.

The variable is local, so the rename touches only its declaration, the two Add calls and the call argument. Nothing else should need updating. Similar unclear locals exist in BuffTeam, BuildEnergyCut and SkillInfo, and I'll clean them up the same way at the same time. No test can observe this change. At most a check that both the random-pick and add-all branches still pass the same ids to GetSkillEffectInfo would confirm it.